The main editor window assumes Windows path conventions. It finds the application folder by cutting the executable path at the last backslash, and it loads the H_SELECT and H_MOVE cursor files by adding backslash-separated paths under RogicRes. On a runtime where the separator is "/", the folder lookup fails and the cursors cannot be found, so the editor is unusable. The window should start and show its custom cursors on both Windows and Unix-like systems. The file should also compile cleanly against the current namespaces, without imports that are stale or no longer resolve.

Both startup paths in MainFrame work out the program folder with `Application.ExecutablePath.Substring(0, ...LastIndexOf("\\"))`. On a system whose executable path has no backslash, `LastIndexOf` returns -1 and `Substring(0, -1)` throws, so construction fails before anything is drawn. The mouse handlers have a second problem. Whenever the pointer is over a chip's dialog box or a chip is being dragged, they build `new Cursor(mPath + "\\RogicRes\\H_SELECT.CUR")` or the H_MOVE equivalent. Those backslashes are literal filename characters outside Windows, so the cursor file is not found. mPath is probably filled from the folder computed at startup, but I still need to confirm that.

For the folder I want `Path.GetDirectoryName(Application.ExecutablePath)`. It understands the platform's separators and returns the directory without a trailing separator, which matches what the old Substring produced, so the joins built on it keep working. I need to check that System.IO is imported in this file. For the cursor paths I could use Path.Combine. However, the rest of the code base already concatenates mPath with a leading-separator fragment: mBaseImgPath, mChipImgPath and the image and cursor loads in the sibling partial files. Changing the literal to "/RogicRes/H_SELECT.CUR" keeps that one style, and .NET on Windows accepts "/" as an alternate separator, so Windows behaviour is unaffected. The same change has to be made everywhere these strings appear: the other MainFrame partial's cursor loads, the toolbar and button image loads, and the download dialog. The download dialog finds the project folder by splitting `filename` at the last backslash, and it should split on `DirectorySeparatorChar` instead.

While I'm in the using block, I'm dropping imports that no longer pay their way, namely `Garvoro.ClientArea.Misc` and `RogicInterface`. The partial files also move from `ISPDownloader` and `ISPDownLoader` to `ISPDownload`. Inside `NewRogic`, the name `BaseChip` can mean either the namespace or the class, so I'm adding an alias for `Garvoro.ClientArea.BaseChip.BaseChip.SUBCHIPKIND`. That lets the file name the nested enum briefly without ambiguity. A clean build will show whether anything else depended on the removed namespaces.

Edge cases: `GetDirectoryName` returns null only for a root path, which an executable path never is. A mixed separator in mPath is harmless on Windows. On Unix it only works if mBaseImgPath and mChipImgPath themselves use "/", and I still need to confirm those constants. Tests should check three things. The derived folder should equal the executable's directory with no trailing separator on both platforms. The H_SELECT and H_MOVE cursors should load from RogicRes without throwing. The download dialog's project path should split correctly for a filename that uses the native separator.